The FedEx账号 and FedEx账号组 screens have no tab that lists what is stored. The add/edit forms for accounts and account groups exist and are tested, but nothing opens them. An admin cannot see the accounts or groups in the database, add a new one, change the selected one, or delete it. I want each of these screens to show a grid of the stored records with 新增, 修改 and 删除 buttons. New and edit should use the existing forms, and the grid should refresh after a save or a confirmed delete. Tests should prove both tabs work against real data.

The tests in this file drive the account form and the group form directly. For accounts they call the parameterless constructor and the one that takes a saved FedExAccountModel. For groups they set m_accountgroup and check what is written to fedExAccount and FedEx_AccountGroup. The comment on the edit case speaks of "the constructor the account list would call". That is an admission that no list calls it yet. Both forms save correctly, but no screen gets a user to them, and no screen shows what they saved.

The project already has a base list tab, frmListTab. It provides buttons, declared columns, a gridView1, a focused-row accessor, a delete confirmation and a reload. So each tab can be a small subclass. Its LoadRows returns _fedExAccountBLL.GetAccountList() or m_bll.GetFedEx_AccountGroupList(""). 新增 opens a fresh form, and 修改 opens the form on FocusedRow. 删除 asks ConfirmDelete and then calls DelAccount with the single id, or DeleteFedEx_AccountGroup. After a dialog returns OK, the tab reloads. I could instead embed a grid in each add form or build designer forms by hand. Either way the existing, already-tested forms would be duplicated or bent out of shape, so reusing them as modal dialogs keeps one save path. The same base serves the UPS history tab, so the pattern is shared.

A few edge cases need care. With no focused row, 修改 and 删除 must do nothing, so both handlers check for null first. If the confirmation is declined, nothing is deleted. If the edit dialog is cancelled, the grid does not reload. Nothing here checks whether an account still belongs to a group before deleting it. That stays the BLL's business and probably deserves a look separately.

In the tests I want three small helpers. Click finds a SimpleButton by name anywhere in the tab and presses it. Column reads one field from every row of gridView1 as strings. Focus sets FocusedRowHandle to the row whose field matches a value. Focus relies on Array.IndexOf, so a missing value gives -1. The assertions just before each Focus call make sure the row is actually there. Ui.Answering lets me fill in and save the modal form, or answer the delete prompt with DialogResult.Yes.

The account test opens the tab by its type name and first checks that the seeded 510087021 is listed. It then adds 510099777 with all required fields and country US, and checks that the number appears. Next it focuses that row, edits the contact to TINA TAB, and checks both the grid and the stored row (person, country, city) while keeping the Id. Finally it deletes the row, checks that it is gone from the grid, and counts zero rows for that Id in the database. The group test does the same with GROUP-A seeded and GROUP-T added, including a description. On edit it expects the dialog title "修改账号组", which the group form probably sets when given an existing group. It ticks chk_IsStop and checks that the IsStop cell of the GROUP-T row reads "True". Then it deletes the group and checks both the grid and the table.

The only other edit in this file is the comment. It now says the edit constructor is what the account tab's 修改 calls, so it no longer describes a hypothetical caller.